The blob converter builds public binary URIs from the inline literals "cms" and "binary". Other code that builds or parses these URIs probably repeats the same strings. The scheme and authority should have a single shared definition so they cannot drift apart.

Right now `ToPublic` declares local `scheme` and `host` variables set to "cms" and "binary". It then builds a URI from those two values and the blob ID's host, path, query and strong port. That pair of strings likely appears wherever these public URIs are produced or recognised. I want them defined once, on a shared `UriScheme` type with `Cms` and `BinaryAuthority` members, and I want the converter to read from it. That is better than keeping the locals, or making private constants in this class, because other converters and parsers can then use the same values. While I'm in `ToInternal` I'll also return the result of `_blobFactory.GetBlob` directly instead of going through a temporary. Its behaviour stays the same.

The output must not change. A test should check that a blob ID still maps to a URI of the form cms://binary/ followed by the path. It should also check that `ToInternal` still rebuilds the "epi.fx.blob:/" form from a public value's path and query. I still need to find any other places that hardcode these strings and switch them over.